Several test fixtures build a GamePlayManager with its success and fail dialogs and its level clock by hand, each in a slightly different way. The copies drift apart, so the wiring can end up inconsistent between tests. Tests should get one shared, uniform way to build a fully wired game manager.

Right now ObjectiveTests and GameFlowTests each repeat the same setup. They add a GamePlayManager, create inactive "success" and "fail" objects, attach a GameTime, give it a Text for timeText, and point it back at the manager. The copies differ. One GameFlowTests fixture puts GameTime on the manager's own object, while the others use Add<GameTime>(), which probably makes a separate object. The order of assignments also differs. I want a single factory in the static Host helper class, next to Obj, Add and Pitch, so that every test gets the same wiring.

I'll put GameTime and its Text on the manager's gameObject, the way the clock fixture already does. GameFlowTests needs the clock, so it can read manager._GameTime, and its only extra step is attaching timeBar. Callers keep any fixture-specific wiring, such as timeBar, healthManager or levels. Existing tests should pass unchanged. The new VehicleTests assertions are separate and don't depend on this helper.